Several local variables in the Network class carry names that mislead readers or say nothing. In the collider-sizing method, a variable holding a label's width is called borderWidth. In the foreign-network branch the menu transform is called profileMenu2. In the tech tree setup the two buttons per level are tech_01 and tech_02. Readers have to trace each assignment to learn what these hold. I want them renamed to say what they are, with behaviour unchanged, matching the similar naming cleanups going on across the EventTable partials.

The Network class does three things I care about here. When it shows another network's stats, it looks up the "_menu" child of wrapper_profile. If "_menu_own" is active in the hierarchy, it walks that child's items with AotSafe.ForEach and resets each RENROFENButton whose state is not INACTIVE. A separate method sizes the BoxColliders of the member and own-alliance menu items. For each item it reads the UILabel width of "btn_label", adds 40, and keeps the collider's current y. The tech tree setup, for every level object except "level_flag", finds two buttons. One is the tech button named tree plus level. The other is the "tech_ico_" icon button. It stamps both with tech_level, tech_tree and network_unlocked_technology, then flips their visibility depending on the unlocked state.

The problem is purely the names. borderWidth holds a label width, and no border is involved, so anyone checking the "label width plus 40" rule has to dig through the GetComponent<UILabel>() chain to believe it. profileMenu2 suggests a second profile menu exists, yet it is simply the "_menu" transform, which is what the collider method already calls menu. tech_01 and tech_02 hide the one distinction that matters: which one is the unlocked button and which is the icon shown while locked.

I will rename them to labelWidth, menu, techBtn and techIcoBtn. Those names describe what the lookups return and line up with the "tech_ico_" naming in the scene hierarchy. I thought about reworking the collider method into a loop over the item names. The six repeated blocks invite it, but that would change structure, not just naming, and widen the review. A pure rename keeps this mechanical, like the companion renames in the EventTable partials: ownNetWork to ownNetwork, argString to keyParts, conditionOUT to conditionIcon, tempJson to labelText.

There are a few edge cases. The name menu is already used as a local in the collider method. Reusing it in the foreign-stats branch is fine only if nothing else in that scope already declares menu. I will check the enclosing method before settling on it, since C# rejects a local that clashes with one in an enclosing scope. In the tech tree code, techBtn and techIcoBtn are captured by the loop that checks unlocked state. Every reference there must be renamed together, including the "true" and "false_but_donateable" branches, or the build breaks. The string keys "tech_level", "tech_tree" and "network_unlocked_technology" and the lookup names stay exactly as they are, because other handlers probably read them.

Outside this file, nothing should need to change, because these are all locals. I will still search the project for the old identifiers to make sure none were copied into helper code that refers to them some other way. The existing comments, such as the one explaining the 100-wide label giving a 140-wide collider, already describe label width, so they now read consistently with the code.

Testing can only confirm that nothing moved. Colliders should still measure label width plus 40 with unchanged height. Foreign-network views should still reset non-inactive own-menu buttons. Tech levels should start with the icon button active and set to ACTIVE and the tech button hidden. Unlocked levels should swap visibility and mark both buttons "true", while donateable ones only update the data field. A compile plus a quick pass through the profile and tech tree screens covers it.